The napkin-ring part of the CAD editor view model is out of step with the rest of the editor. The 2D apply outcomes and the 2D merge helpers have been reworked elsewhere, so this code no longer matches them. The editor also has no single way to tell whether a document item belongs to the open napkin-ring session, meaning it is either an output already issued or a candidate still under review. The napkin-ring code should build and behave as before against the reworked pieces, and it should be able to answer that membership question reliably.

Today `MergeNapkinRing2DItems` works out the previously synced items, the new items and the set of vanished ids. It passes those three values separately into `NapkinRing2DMergeItems` for the live items, and into `NapkinRing2DMergeSnapshot` for every entry in `Hist` and `Fut`. The apply gate treats `Unapplicable` and `Failed` as the outcomes that keep the gate closed. After the queued work finishes, the gate deconstructs both the owner snapshot and `CadProjectOwner` into project and revision and compares each part.

The merge helpers now share one small carrier struct holding `old`, `items` and `gone`. I build it once in `MergeNapkinRing2DItems` and pass it by `ref` to the renamed `MergeNapkinRingItems` and `MergeNapkinRingSnapshot`. That keeps the calls for the live items, the history and the future snapshots consistent. The early return for identical item lists stays as it is. I keep the "no result" and "rejected" semantics of the apply gate but spell them with the new enum names, `None` and `Refused`, so it still returns false before waiting on the queue. For the owner check I compare the snapshot with `CadProjectOwner` directly instead of deconstructing both. It is shorter and matches field by field when both carry a value. There is one edge case to check: if both can be null here, direct comparison treats them as equal and lets the gate continue, where the deconstruction bailed out. I need to confirm whether an absent owner can actually reach this point.

For membership I add a private predicate keyed on an item id. Without an active `_nkrEdit` it answers false. Otherwise it looks up the committed instance in `_session.PartSets` by `edit.InstanceId` and checks its outputs, then falls back to the candidate ids held in `_nkrItemIds`. An item that only exists as a candidate still counts, and a missing committed instance is handled by the null-conditional. Callers are probably the selection or deletion paths. They still need a look before I wire them up.

Tests should pin four things. The merge must rewrite the live items and every history and future snapshot the same way. Identical item lists must leave history untouched. Both `None` and `Refused` must keep the session open. The membership predicate must answer true for an issued output, true for a pending candidate, and false with no session open.